Several collision and trigger loops in the level code store a cast object in a local that is used once, then call a single method on it. This adds noise and one-shot names that distract readers. Make these spots read more directly, with no change in behaviour.

Inside the LevelObj search loops, each found object goes into checkList. When its classType is 25, the code casts it to FloorTilesShadows and stores the result in a local. It then calls UnlockHide in one loop and TriggerActivate in the other, and never uses the local again. The same pattern shows up elsewhere: LederhosenBeerBall casts collHit.gameObj only to read classType, keeps a LineHitWallObjs4 result only to test it against null, and casts seekTargetObj to LederhosenBeerTap only to call GetBeerTargetPos. None of these locals add meaning.

I'll fold each cast or call into the expression that uses it. Order of evaluation stays the same, and so do side effects: in the beer ball, GetBeerTargetPos still runs just before scrapVec1 is copied into seekTargetPos. The classType checks guard the casts exactly as before. No test should change. If existing tests cover floor-shadow unlocking and activation, and beer mug seeking and bouncing, they should pass unchanged.